The page helpers that show an alert, or an alert followed by a redirect, build a script from the raw message, title and URL. Text with an apostrophe, quote, backslash or line break breaks the script, so the dialog never appears. These values should display exactly as given.

Right now the alert helper inserts message and title into a String.Format template that wraps each in single quotes. The alert-and-redirect helper concatenates message, the result of this.ResolveClientUrl(url) and title straight into single-quoted JavaScript literals. Any single quote ends the literal early. A backslash or newline alters or breaks the parse, and the PageLoad callback then fails. A plain Replace("'", "\\'") would only cover one character, so I'll pass each value through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for the inside of a quoted literal, which fits these templates because they already supply the surrounding quotes.

The resolved URL needs the same treatment, since a path or query string can contain a quote. Null message or title should probably encode to an empty string, but that needs a check. Tests should feed text like "it's" with a newline and confirm the registered script contains the escaped form, and that it still displays the original text.